The client cannot yet download files that the service has queued for a user. Files placed in the user's outbox should be fetched into the client's Recv folder intact, including large ones, and removed from the outbox once received. The log should report how many files came down, and the client should schedule its next download trigger for the following day. When the user is asked to confirm and does not answer, the client should log that the user failed to respond, download nothing and leave the outbox untouched.

The client tests already cover sending: running with "/i" and checking the send folder and what the mailups side received. Nothing checks the opposite direction, where the service offers files in an outbox folder named after the user ID, for example "outbox/A00006001". The client needs a download step that lists what is offered, fetches each file into "Recv", and reports "Downloaded N files" in its log. The third constructor argument, which is 0 in the prompt test, probably controls the confirmation prompt, so a value of 0 should probably count as no answer.

I fetch a 70000-byte payload next to a tiny one. A file that size probably spans more than one transfer block, so the bytes have to be compared exactly and not just checked for presence. After each file is received, the service should delete it, so the outbox ends up empty. Deleting everything only after the whole run would leave duplicates behind if the run stopped partway through. When the download finishes, worldpro.ini has to contain an ODTRIGGER section with Date set to tomorrow in yyyyMMdd form, Random=-1 and Offset=0. That is how the next run gets scheduled.

When the prompt goes unanswered, the client must log "User Failed to Respond" and exit before it touches the outbox. The log must not contain "Downloaded", the single offered file must still be in the outbox, and Recv must be empty. I write a small helper in the tests to put a file in the outbox, because both tests need it.